The drawing code for the star overlay and the magnitude plot has casts that do nothing. The vertical flip offsets wrap an integer panel height in an explicit float cast. The best-fit-line maths wraps xMin and xMax in explicit double casts even though they are already multiplied by or subtracted from floating-point values. These casts add noise and set off redundant-cast warnings from the IDE and analyzers. I want them gone so the code reads cleanly and builds without those warnings, and everything drawn must stay pixel-for-pixel the same.

There are three places where the Graphics object is flipped so that y points upward: two in the star and source-field drawing and one before the best-fit line. Each calls ScaleTransform(1, -1) and then TranslateTransform(0, (float)(height * -1)). The height comes from either _pnl.DisplayRectangle.Height or _pnl.Height. Both are ints, so height * -1 is an int. TranslateTransform takes float arguments, and C# converts int to float implicitly, so the explicit (float) cast adds nothing. The compiler would insert the same conversion on its own.

The best-fit-line section works out where the fitted line crosses the plot edges. The intersection tests compute dSlope * (double)xMin + dIntercept, and the same with xMax. The pixel coordinates iStart_Y, iStart_X1, iEnd_Y and iEnd_X1 use the same kind of expressions, including ((yMin - dIntercept) / dSlope - (double)xMin). Going by the prefix, dSlope and dIntercept are probably doubles. That means the other operand in every one of these multiplications and subtractions is already a double, and xMin and xMax get promoted whatever numeric type they have. The (double) casts are redundant in every spot. I should confirm the declared types of dSlope and dIntercept in the method before editing. If either one turned out to be a float or an int, dropping the cast could change the arithmetic.

The fix is to delete the casts and leave each expression otherwise as it is. One alternative is to silence the analyzer rule with a pragma or in the editor config. That would keep the clutter and hide a signal that is useful elsewhere. Another is to rewrite the flip using a Matrix or a different translate order. That would risk changing the rendering, which is more than this cleanup needs. I am also leaving alone the (double) casts in the dLink_Y factors, such as (double)_pnl.DisplayRectangle.Height / (double)CfrmMain.CurrentFITS.DisplayHeight. Those casts do matter, because without them an int/int division would truncate.

On edge cases, converting int to float is exact for any value up to 2^24, so panel heights give identical results either way. Negating an int height cannot overflow for any realistic control size. The comment notes that with a zero slope the yMin/yMax crossing tests divide to infinity or NaN so that neither comparison holds. That behaviour comes from double division and still happens once the casts are gone, provided dSlope is a double. The int truncation on the pixel coordinates stays exactly as it is.

Nothing else should need to change. The public behaviour, the method signatures and the comments all stay valid. The comments describe the flipped frame and the crossing order, not the casts. I will rebuild and check that the redundant-cast diagnostics at these lines are gone and that no new warnings appear.

A test should pin down that the output is unchanged. The simplest checks are a render comparison of the overlay and the magnitude plot at a couple of panel sizes, and a small check of the edge-crossing logic. For the example in the comment (slope 1, intercept 0, x range 10..15, y range 12..20), the line should still be found to run from (12,12) to (15,15). A zero-slope case should still fall back to the x-edge crossings only.